Under Mono, opening the endurance exercise-parameter chooser fails. The form is fetched from FormManager as an MDI child and then detached so it can be shown modally, and the detached form breaks in its MDI handlers. The chooser should open and work normally on Mono.

Right now GetForm asks FormManager.Instance for an EnduranceChooseExerciseForm, and that instance is registered as an MDI child. GetForm sets CategoryEntity on it and then sets MdiParent to null so the caller can show it modally. On Mono, a form that started as an MDI child of FormManager and is then detached fails once its MDI handlers run. Clearing MdiParent after the fact is not enough. I could try to unhook those handlers. The simpler fix is to construct a fresh EnduranceChooseExerciseForm directly, so it is top-level from the start and never goes through FormManager. I keep the MdiParent = null assignment because it is harmless.

The game chooser's GetForm has the same pattern and needs the same fix. A fresh form per call means we no longer reuse a cached instance, so any state that reuse used to carry over is lost. CategoryEntity is set on every call before showing, which is fine. Whether anything else depended on reuse, and whether the form is disposed after use, still needs a look. A test should open the chooser modally under Mono, confirm it has no MdiParent, and check that CategoryEntity is set.